The link checker breaks on some ordinary pages. A bare "." or ".." as an href makes the check fail instead of resolving to the current or parent directory. A protocol-relative link such as "//host/path" is not read as an absolute address on that host. Links like mailto:, tel: or javascript: show up as entries even though they cannot be checked over HTTP. A response with no Content-Type header, such as a plain file, also breaks the run. The checker should handle all of these cleanly so that one odd link or file does not spoil a whole site check.

When a link matches, the URL-parsing routine copies it into strURIstring and tests it with regHost, which only accepts "http://" or "https://" at the start. A link beginning with "//" fails that test and goes down the relative path, which is wrong. The simplest fix is to take the scheme from _Host, which is everything before its "//", and put it in front of the link before regHost runs. After that the existing absolute-path code handles it. I prefer this to widening regHost, because the rest of the code expects a full scheme in the string.

The relative-path code removes characters by fixed counts. For a leading "." it calls Remove(i, 2) on the guess that a "/" follows. For the ".." segments it calls Remove(0, up * 3) on the guess that each one has a trailing slash. A lone "." has one character and a lone ".." has two, so both calls go past the end of the string and throw. Capping each count with Math.Min against strURIstring.Length keeps the same result when the slash is there and gives an empty remainder when it is not. The loop that drops one directory per ".." then works as before, so ".." from "sub/" should resolve to the site root and "." should resolve to "sub/" itself.

Links such as mailto: do not match regHost, and they end up in the last else branch, which builds a MyLink for them. I want to skip any string that starts with a generic scheme, meaning a letter followed by letters, digits, "+", "." or "-" and then a colon. So that branch becomes an else-if guarded by that pattern. A relative path with a colon later in it, such as "a/b:c", still does not match, because "/" is not allowed before the colon.

In the fetch loop, res.Content.Headers.ContentType is null when the server sends no Content-Type, and calling ToString on it throws. Passing an empty string to CheckType when it is null should count such a response as not a page, so its links are not parsed while it keeps its OK result. The test site needs to send HTML headers only for paths ending in "/" or ".html", so the pdf and png responses come back with no type. The main test should then include a mailto link that does not appear in the rows, plus a "sub/" page holding ".." and "." links that resolve to the root and to sub/.